When the void-status lookup runs in the SUNAT UI, it is wrapped in a try/catch whose only action is to rethrow. That block adds nesting and noise without changing behaviour. It should be removed, and failures from loading void states should still surface exactly as they do now.

In step 3 of building the RA candidates, the code fills `mapaBajas` by calling `LN_venta_baja_sunat.getEstadosBaja(empresa, pPeriodo)`. Each record is keyed with `ClaveCpe` built from `TrvEmpresa`, `TrvPeriodo`, `TrvTipo` and `TrvRegistro`. All of this sits inside `try { ... } catch { throw; }`. A bare `throw` rethrows the original exception with its stack intact, so the wrapper does nothing. It does hint that someone meant to handle or log errors there and never did.

I'm flattening the block rather than adding real handling. Swallowing the error would leave `mapaBajas` empty, so already-voided sales could be offered again as candidates. That is worse than failing. Any exception keeps propagating to whatever surrounds this code, which probably wraps the whole method, though that still needs a look. The explanatory comment about matching keys stays as it is. Nothing else needs changing, and behaviour is identical. A test would only confirm that an exception from `getEstadosBaja` still reaches the caller unchanged.